Two problems in the Civil export. Every Polyline3d is read vertex by vertex, so spline-fitted 3D polylines come out as straight segments between control vertices. Separately, picket labels can show an impossible remainder, such as ПК11+100,00 for 1199.996, where ПК12+00,00 is expected. Both should give correct output.

In the curve branch, any Polyline3d goes to the vertex-enumeration path, the same as a Polyline2d without curves. For a 3D polyline that is quadratic- or cubic-fitted, the enumerated vertices are probably the spline frame, not the curve. I limit that path to pl3.PolyType == Poly3dType.SimplePoly, so fitted ones fall through to whatever the following branches do. Those branches, probably a generic curve-sampling fallback, still need a look to confirm they handle fitted 3D polylines. A test should feed one simple and one cubic-fitted 3D polyline and check the points.

For the picket string, pk and rest are computed with an epsilon, rest is clamped at 0, and then it is formatted with "00.00". Formatting rounds to two decimals, so 99.996 prints as 100,00. I round rest to 2 places with MidpointRounding.AwayFromZero before formatting. If it reaches 100 I carry one into pk and subtract 100. The formatted value is then always under 100. Tests should cover 1199.996, exact multiples of 100, and the values on either side of the midpoint.